Replies from the product agent are not read reliably. When a reply arrives in pieces, for example split inside the header or in the middle of a character, the gateway can return a broken or wrong result. I also need clear, predictable behaviour in four other cases. A reply that is cut short must fail, whether the agent closes the connection or just stops sending. A reply that is not XML must fail. An empty reply must succeed without eating the next one. Two transfers running at the same time must each get their own answer. Flaky reads here mean lost or mixed-up transactions.

Right now the receive path splits on size. A request of up to SYSABEX_DEFAULT_BUFFER_SIZE (4096) bytes is read with a single Socket.Receive call, and anything larger goes through ReceiveInChunks. The single call is the weak spot. TCP gives no promise that one Receive returns everything that was sent, so a short read leaves the rest of the buffer zeroed, and the number of bytes actually read is thrown away. If the 24-byte header arrives one byte at a time, the header parse works on zeros. If the payload breaks at an odd offset, the Unicode decode runs on half a character followed by zero padding. Nothing reports an error; the caller just gets garbage.

The fix I want is one read loop for every length. It keeps calling Receive until it has exactly the announced count, and it stops with a failure if the peer closes (Receive returns 0) or the socket timeout fires. I prefer this to raising the single-call threshold or special-casing the header. The other shapes the current code suggests, such as "small means one call", are the exact assumption that breaks. The loop must never ask for more than the remaining count. Otherwise it could pull the header of a following packet into this one, and that would break back-to-back replies on the same connection.

The edge cases are these. A zero-length reply must return an empty string right away, without any receive call, so the next packet stays unread. A reply that announces 200 bytes but delivers fewer must fail in both forms. If the agent closes, the loop sees the end of the stream. If the agent just stalls, SettingsClass.SocketTimeout has to turn the wait into a failure rather than a hang. A payload that arrives whole but is not XML must still be rejected further up.

A few related spots need tightening while I'm here. The registration answer is only checked for null, so a short header would go to ParseRegisterHeader. I'll also require SYSABEX_HEADER_SIZE bytes. Two error returns pass on result.ResultMessage instead of headerResult.ResultMessage, which hides the real parse error. Dispose only closes the socket while it is still Connected, so a dropped connection or a failed connect leaks it. It should close whenever the socket is not null. Concurrency also needs a look. If ProcessCallToProductAgent or CSysaBexs keeps any static or shared buffer or socket, two simultaneous transfers could cross their replies.

For tests I need a fake product agent on a loopback port. It handles one connection, reads the registration, answers with a header, reads the transaction, and then runs a scripted reply. It should keep the connection open until the client hangs up, so that "stall" and "close" can be told apart. The helper can build packets with TransactionHeader.CreateTransactionHeaderForDataToSend, announcing any length I choose, so a short reply is easy to fake.

The tests should pin down these points. A reply split at byte 1 or at 24+3, with a pause between writes, comes back intact. A non-XML reply fails. A truncated reply fails within a bounded wait whether the agent closes or stalls; I'll run the receive on a task and give up after 10 seconds. An empty packet followed by a real one yields an empty success and then the real reply. Finally, a slow transfer held open across a fast one still gets "<Slow/>", while the fast one gets "<Fast/>".